The visual fleets manager no longer builds against the reorganised backend. The universe object, the end-of-fleet-animation message, the mouse-input toggle and the fleet-listener visibility callback have all moved or changed shape, and the file still uses the old forms. Until it matches, the client project fails to compile and fleets cannot be drawn, tracked or debugged on the galaxy map. It should build again and behave as before: debug screen, building fleets from the backend, animation-end notices and visibility updates.

Today BuildFromBackend takes the result of Client.GetUniverse() as a Backend.Galaxy. The fleet-change handler sends a Backend.MessageFleetAnimEnded before looking up the visual fleet. The debug toggle calls GameInput.DisableMouseInput() with no arguments. The visibility refresh calls listener.OnFleetVisibilityChanged(fleet). The universe type now lives at Backend.Core.Universe, and Backend.Galaxy looks to have become a namespace, so the old type reference cannot resolve. The animation message has moved into Backend.Core. DisableMouseInput and the listener callback now each take an extra bool. These are all compile breaks, not logic bugs, so I want the smallest edit that restores the build without changing behaviour.

I fully qualify Backend.Core.Universe and Backend.Core.MessageFleetAnimEnded rather than adding a using for Backend.Core. That keeps the style the file already uses for Backend.Core.Client. For DisableMouseInput I pass true, and for OnFleetVisibilityChanged I pass false. I still need to check the new signatures to confirm what each flag means and that these values keep today's behaviour. The listener implementations probably need the same second parameter. The usings for Backend.Combats and DataLayer appear to be unused, and dropping them avoids clashes if those namespaces moved too. A compile will show whether anything still needs them.

Ordering stays as it is. The animation-end notice still goes out before the fleet lookup, so the backend hears about it even for untracked fleets, and listeners still fire only when RefreshVisibilityFor reports a change. A test should pin both of these down, along with the debug screen still disabling mouse input when it opens.